The model lets a custom .NET attribute be attached to any node, even when that attribute's declared usage forbids the code element generated for the node, such as a method-only attribute on an entity. This yields generated code that does not compile. We need a way to tell, from a node's type and the attribute's valid targets, whether the placement is allowed. Attribute argument grouping in the model tree and class-name normalisation on assignment also need to be reliable.

Nothing in the Attribute model today relates a .NET attribute's AttributeTargets to the kind of node carrying it. I want one internal static check taking a NodeType and an AttributeTargets value, so callers such as the editor or validation can ask it without their own tables. The mapping follows generated code: Entity needs Class, Property accepts Property or Field (the member may be emitted as either), Enumeration needs Enum, EnumerationValue needs Field, Method needs Method, MethodParameter needs Parameter. Any other node type passes only when validOn equals AttributeTargets.All. Being strict there is better than guessing. Each case tests a bitwise overlap, so a combined usage like Class | Method passes wherever one flag fits.

Two smaller fixes go with it. EnsureChildNodes appends the Arguments collection with a plain ChildNodes.Add after the base builds the hierarchy. I'll route it through ChildNodes.EnsureChildNodes instead, which probably keeps the arguments from being added more than once if the method runs again. How that call behaves still needs a check. The Class setter normalises text through AttributeClassEditor.ParseClass before storing it. I'll switch it to AttributeClassEditor.GetAttributeClassName so the setter and the editor share one normalisation. Callers of the old helper still need a look.

Tests should pin the mapping. An Entity with Class passes and with Method alone fails. A Property with Field passes. An EnumerationValue with Enum alone fails. An unlisted node type passes with All and fails with Class. The arguments should appear exactly once under an attribute node after the child nodes are built.